The tests for the rate-us button on the end scene and the main menu break whenever the app's store package id changes, because they hard-code the full Play Store details URL. They should still check that rate-us opens a Play Store details page, without depending on the exact package id.

Right now the end-scene test compares the first two lines after "tap rate-us-" against a fixed array. That array holds "ad: unity ad" and a Play Store URL that ends in one specific package id. The main-menu test in StartTests does the same for lines[2..5]. What the button should do is show an ad and then open the store listing. The id is a detail of configuration, so any change to the id breaks both tests even though the behaviour is right. I could read the id from some shared source, but that would tie the tests to wherever the id lives. I will keep the exact check on the ad line and check the URL line with Assert.StartsWith on the details?id= prefix.

In FinishTests the array check becomes two checks: the exact ad line at index 0, and the URL prefix at index 1. In StartTests the exact slice shrinks to lines[2..4], and lines[4] is checked by its prefix. The More-Games URL and the Refresh and Home checks stay exact. The tests should still require the ad to come before the URL. One other file loses its System.Collections.Generic using, so it probably no longer needs it. I should build to confirm nothing else relied on it.